The login reward rows read and write the countdown and can-collect flags on the old login reward UI, while the list is now built by the new login reward UI. The countdown and collect state should belong to the panel that actually shows the rows and reset whenever it is refreshed.

Right now LoginRewardItem's ShowCountDown checks LoginRewardUI.ShowCountDown and sets it to true, so only the first row to get there starts its countdown label. SetCanGet sets LoginRewardUI.CanGet. Those statics live on the old UI class, but LoginRewardNewUI is the one instantiating these rows and refreshing them in InitLoginRewardUI. Nothing in that refresh clears the old flags. Once one row has taken the countdown, a later refresh probably leaves the flag stuck at true and no row shows a countdown again.

I'll give LoginRewardNewUI its own static ShowCountDown and CanGet. InitLoginRewardUI will reset both to false before it refreshes the rows, so each refresh gets at most one countdown row. The item then only has to point at the new class; the logic of "first row wins" stays as it is. Anyone else reading LoginRewardUI's flags still needs a look. A test should check that after calling InitLoginRewardUI a second time, at most one row has StartCountDown set and CanGet reflects the current rows.